In the dependent-list view models, each place that rebuilds the list of dependent rows (after a delete, and when the detail is loaded) first projects the rows into a throwaway local variable and only then copies it into DList. The extra step adds nothing and makes these spots harder to read. They should assign to DList directly, with no change in behaviour.

In this view model, the code that runs after a row is deleted and the code that loads the detail both project response.ParentDependentList into anonymous rows. Each row gets the string flags IsEdit and IsDelete. The projected list goes into a local typed as IList (named Data in one place and UpdatedList2 in the other), and the next statement copies that local into DList. The locals are used nowhere else. The related view models follow the same pattern: one uses an IList local named Data and UpdatedList2, another uses var tappedGridAtt. I want to clean up all of them together so they stay alike.

The fix is to assign the ToList() result straight to DList. I keep the projections, including the string "true"/"false" flags. The existing comment says those flags must match the ones built in GetDetail, so they must not change. DList still receives a new list instance, so whatever redraw follows from a new assignment should still happen. I move the comment in the other view model, "new instance so the view redraws", up next to the assignment. The empty-list and null-response branches stay as they are. A test should confirm that after a delete, DList holds the remaining rows with the same IsEdit and IsDelete values it had before.